When deleting several selected files from the file list, a file that is locked or already gone halts the whole operation. The remaining selected files are left undeleted and the list is not refreshed. Each failure should be reported, the other files should still be deleted, and the list should reload.

The loop goes through ulvFiles.Items and, for each selected item, builds a FileInfo from the item's Key and calls Delete. Nothing catches an exception from that call, so a locked or missing file propagates out of the loop. The later selected items are skipped, and LoadFiles(this.spFileFolderIsValid) never runs, which leaves the list stale. Whether something further up the call chain catches the exception still needs a look.

I'll wrap only the Delete call in a try/catch inside the loop. On failure it shows the message through Functions.ShowCustomMessageBox, prefixed with "ΣΦΑΛΜΑ: ". That follows the error style the project probably uses elsewhere. Catching around the whole loop would still abort the remaining deletions, so I'm not doing that. One drawback is one message box per failed file. A test should select three files, lock the middle one, and check that the other two are deleted, one error is reported, and the list reloads.